A new player should not find level 1 already open: it should start locked like every other level and open only once the tutorial is completed. Right now the data assets mark the first level as unlocked by default, and the data-asset tests assert exactly that. The tests need to say that no level starts unlocked. Each test class also repeats its own setup for a fresh engine and a throwaway preferences file. That setup should be shared, so every test begins from the same clean state of a player with no history.

DataAssetsTests currently implements IDisposable. Its constructor calls Engine.Reset and points PlayerPrefs.FilePath at a random temp file, and Dispose deletes that file. ModelRulesTests and MainMenuTests each do their own version of the same thing. The data test checks that mountain 1's first level has defaultUnlocked set, which is the rule I am removing. The new rule is that no level is default-unlocked and the tutorial opens the first one. So I replace that assertion with one over all levels: none has defaultUnlocked.

For setup I use one shared static Player helper, imported with a static using. Prefs(null) deletes a single per-process preferences file, writes saved history only when given some, points PlayerPrefs at that file, silences the log echo and resets the engine. Because of this the class no longer needs IDisposable, and the constructor becomes one call. The same helper carries Launch, Run, Moves and the PastTutorial histories. PastTutorial now has to include "LevelLock_M1_L1": 0, because a player who has finished the tutorial has level 1 open. Sharing one fixed file only works if the test classes never run at the same time; since the engine is global state, they probably already don't, but I should confirm parallel runs are off.

I drop EveryMountainLevelHasRoomForThePiggyBank from this file. It triggers and finishes the FreeGacha tutorial through TutorialManager, which is player-side behaviour rather than a check of the data assets. I still need to make sure the piggy-bank and completability check is covered somewhere else. ModelRulesTests changes with this: level 1 now starts locked and is the next level after TutorialLevel, and unlocking it fires "unlock 1" before "complete 1". After a reset, level 1 must still be read back as both complete and unlocked.